The stub helpers that create WCF channels and channel factories each store their result in a local variable only to return it on the next line. The extra temporaries and the factory construction spread over several lines make these small helpers noisier than they need to be. The wanted outcome is shorter, direct returns with identical behavior.

Right now the method that builds an EndpointAddress from V4DBaseAddress plus qname.Name calls factory.CreateChannel(ea), keeps it in a local named channel, and returns it. CreateServiceStubFactory<IService> builds a ChannelFactory<IService> around a new NetNamedPipeBinding over several lines, assigns it to channelFac, and returns that. Neither local is used for anything else. Both exist only to be returned, so they add lines without adding meaning.

I plan to return the expressions directly and fold the factory construction onto one line. I am keeping the comments about the trailing slash on the base address and about named-pipe bindings being local-only, because they still explain the choices. Behavior stays the same: the same address, binding and factory come back, and no exception paths change. No separate test is needed. Existing tests that create a stub through these helpers should keep passing as they are.